The grid-handling code in the puzzle solver and checker makes a full clone of a grid every time it copies one grid into another, and then throws the clone away. This happens in many places, including inside the recursive uniqueness and solution searches, so each step allocates more garbage than it needs to. The code is also harder to read, because each copy looks like it needs special care. Grid copies should do only the work they need to. Snapshots must stay independent of their source, and solving, hint and uniqueness results must not change.

Most places that snapshot or restore a board do it the same way: allocate a fresh string[gridDimension, gridDimension], then call Array.Copy with a cast Clone() of the source, copying gridDimension * gridDimension elements. The destination is already a separate array. So the Clone only produces a second temporary grid, which Array.Copy reads once and then drops. Array.Copy handles two rectangular arrays of the same rank directly, copying the elements in row-major order. The line that copies tempData into solutionData in the else branch near the end of the trial loop already does it without a Clone, and it behaves like the rest.

Most of the waste sits inside hot loops. The trial loops in the speculative solver rebuild currentData from data after every candidate value. They copy solutionData into a local tempData before each placement and refill data from currentData before each recursive call into IterativelyPuzzleSpecMode1. Each of those copies currently allocates two grids, not one. In a deep search that doubles the allocation rate for no benefit. The same pattern shows up around the hint placement, the snapshot before a background thread starts, and in the other files that work on the same grids, so I want to clean them up together.

Dropping the Clone is enough, and I'd rather keep the explicit new-then-copy shape than switch every site to plain Clone assignments. Several sites depend on the destination being a particular field that gets reassigned or already exists. Examples are this.tempData versus the local tempData, or data being replaced and refilled inside the loop. Keeping Array.Copy leaves those assignments exactly as they are. The element type is string, which never changes in place, so a shallow element copy is all anyone ever got from the Clone anyway.

Some Clones must stay. The recursive call IterativelyPuzzleSpecMode((string[,])currentData.Clone()) hands the callee its own grid, while currentData is reset from data right after. The callee's writes must not reach the caller's array, so that Clone carries meaning. The same goes for the grid passed to a new thread's Start: the worker needs a copy the UI thread won't touch. I'm leaving those alone and only removing Clones whose result is used just as the source of an Array.Copy.

Edge cases are few. Array.Copy sees the same element count either way, because the clone always has the source's dimensions. So any mismatch between a source and gridDimension * gridDimension would throw just as before. The data0.Length check in the restore path still guards that one case. No call copies an array onto itself, and even if one did, Array.Copy handles overlap. Removing the Clone also doesn't change how null sources fail: they throw either way. The copies at the line numbers near 617 and 621, tempData or solutionData into data, still pick their source by flag2 and flag3 exactly as before.

A test should pin down that results stay identical. Take several fixed puzzles, including one with a unique solution and one with several. Check that the uniqueness verdict, the filled solution, and the hint placements match the current behaviour. A smaller test should confirm snapshot independence: after a snapshot is taken, writing to currentData must not change tempData or cd, and restoring currentData from data between trials must give back the original board. Both hold because the destinations are separate arrays, but the restore-after-trial invariant is what the search depends on.